The Translations class, like other small utility classes, carries block doc comments that restate what the method names and signatures already say. That makes the files longer and harder to skim. Trim them to short line comments that keep only what a reader could not infer.

Translations now opens with a multi-line block comment. It gives the XML form of the translations file, says updates bring a file of the same format that is read over the shipped one, and notes loading on first use. importSetTranslations and translate have their own block comments too. Most of that repeats the names. importSetTranslations obviously imports set translations. The one thing a caller cannot guess is that an update's file overrides the shipped one. translate's note about returning string.Empty for a missing key is not inferable from the signature, though a_mayBeMissing hints at it. The same cleanup is going through PlayerPrefsX and XMLNode.

I'm replacing the class comment with one line comment that says texts come by key from Translations.xml and that an update's file of the same form is read over the shipped one. I'm dropping the method comments entirely. I'm not rewording them as shorter block comments, because line comments match the style the other files move to. Nothing executable changes, so there is no behaviour to test. A build confirming it still compiles is enough.